In the code that attaches an object to the closest bone of a target, the local variable holding the chosen bone is called `touch`. The name says nothing about what it holds. It should be renamed to describe "nearest bone" so the snapping logic reads clearly, with no change in behaviour.

When `target` is set, the code starts the `touch` variable at `target`. It then walks the child transforms and keeps whichever one's squared distance to `collider.bounds.center` is smallest, tracked through `min_sqrt`. If the result is non-null, it moves `cachedTransform` onto that transform, shifts it by the centre delta, and parents it there. The name `touch` hides that this is the nearest bone, and the existing comment already talks about "the bone", so a descriptive name like `nearestBone` fits better. The same kind of naming cleanup is going on with the grade strings elsewhere.

This is a pure rename. I replace every use within this block: the initialisation, the assignment in the loop, the null check, the position copy and the parent assignment. Nothing outside the block should refer to it since it is local, and the compiler will catch any use I miss. Behaviour stays the same, including the fallback to `target` when no child is closer, so existing placement checks just need to keep passing.